The response-handling code in the BNC model is hard to follow because of opaque names and a bare magic number. The polling routine tracks its schedule in variables called d1 and d2. The decoded command echoed back by the printer is called command1. The resend result in the 0x0000 retry path is named as if it were a throwaway. The error-2 check compares the status byte against a raw 0x04. I want these to read clearly, so the next person can reason about pacing, echo matching and retries. Behaviour must not change at all.

RecieveFirstResponse polls the communicator until endTime, which is DateTime.Now plus BPSWaitTime. Each pass takes the current time into d2. If d2 is earlier than d1, it sleeps for the difference, reads, and at the end moves d1 forward by delayTime seconds. So d1 is really the scheduled time of the next read, and d2 is simply "now". The loop continues while DateTime.Now <= endTime, so a wait of 0 still allows exactly one read. The comments explain this, but they have to refer to d1 by name, which makes them harder to read than they should be. I'll rename d1 to nextReadTime and d2 to now, and adjust the comment so it uses the new name. The comparison, the sleep amount and the AddSeconds step all stay exactly as they are.

Inside the loop, command1 holds the command code decoded from bytes 6 and 7 of the reply. It is "0x00" plus byte 6 when byte 7 is zero. It is "0x00" plus byte 7 when byte 6 is zero and the command is neither 0x1000 nor 0x1800. Otherwise it is byte 7 then byte 6. A reply is accepted only when it starts with 27, 66. The decoded value is compared to the command sent, and on a mismatch it is rebuilt in plain byte 7 then byte 6 order and compared again. "command1" reads like a second command rather than the printer's echo of ours, so echoedCommand is the honest name. It has to change in the declaration, both assignments and both comparisons. The ternary stays exactly as written. Restructuring it into a helper is tempting, but that is a separate change with its own risk.

In the 0x0000 retry loop, firstDummyResponse holds the first response after a resend via SendRequest and RecieveFirstResponse with a 5-second delay. If it is null or empty, it breaks out of the switch. Otherwise it is passed to RecieveRemainingResponse. It isn't a dummy; it is the retry's real first response. retryFirstResponse says that. The declaration, the assignment, the null/length check and the call all need the new name.

The error-2 condition flags statuses 0x04 and 0x69 for every command except 0x0000 and 0x180C. The retry switch already uses named values such as Constants.BPSResponseStatus.ImproperParam. So I'll express 0x04 the same way, through the BPSResponseStatus enum's UnsupportedCommand member cast to int. Before relying on that, I need to confirm the member exists and really equals 0x04. If its value differs, the check silently changes meaning. I'll leave 0x69 as a literal, because I can't confirm a matching enum member for it, and guessing a name would be worse than the literal.

This is a naming pass across the model, so I'm applying the same treatment to neighbouring code. The length loop's dataCount becomes dataIndex, since it is an index rather than a count. In GetResponse, PJLHeader becomes response, because that method returns any bytes read, not specifically a PJL header. None of these renames cross a public signature. The parameter names of RecieveFirstResponse and GetResponse are untouched, so callers should be unaffected. It's still worth a quick search for any reflection or string-based references, though they're unlikely.

Since behaviour must be identical, tests should pin the existing contract rather than the names. With delayTime 5, reads should be paced at roughly 0, 5 and 10 seconds, and a delayTime of 0 should poll back to back. With BPSWaitTime 0, there should be exactly one read. Echo matching needs coverage for 0x1000 and 0x1800, where the low byte is zero, and for a low-byte-only command. A reply not starting with 27, 66 should be ignored. Status 0x04 or 0x69 should set Errorcode 2 for an ordinary command, but not for 0x0000 or 0x180C. Finally, an empty resend result in the 0x0000 retry should return the previous parsedResponse.